The response handling in both request paths, the main one and the download one, checks for authentication failures and service outages by comparing the status code to bare numbers like 401 and 503. That is hard to read and easy to mistype. I want these checks to state their meaning by name, with exactly the same behaviour for unauthorized and service-unavailable responses.

Right now each of the two request paths casts `response.StatusCode` to int and compares it to 401, which routes to `handleAuthError(isDemo)` without reading the body. Further down it compares to 503, where the parsed body is still returned and the raw text goes to `ShowOutageToolTip(responseStr, true, false)`. The logic is fine. The problem is the magic numbers, repeated in four places, which a reader has to decode. I'll compare directly against `HttpStatusCode.Unauthorized` and `HttpStatusCode.ServiceUnavailable`. That is the enum the property already returns, so it reads better than adding local constants or keeping the casts. The enum members carry the values 401 and 503, so each branch takes the same path as before.

The one thing to check is that `System.Net` is imported in this file, since `HttpClient` comes from `System.Net.Http` and may be the only using present. Nothing else needs to change. Tests should pin down that a 401 still calls `handleAuthError` and yields an empty JObject. They should also check that a 503 still returns the parsed body and passes the raw text to the outage tooltip, and that any other status clears the tooltip, on both the main and download paths.